The chat module files, and several CRM and Reports files, carry many unused or stale using directives left over from earlier work. The clutter makes it harder to see what each file really depends on, and it risks ambiguous type names. The usings should be trimmed to what the code actually needs, with no change in behaviour.

This file, in the TalteZa.Modules.Chat namespace, imports a large set of namespaces. Many probably no longer back anything in it: Allaren.UI.UI.Styles, Allaren.UI.UI, ELMEVEX.Data.Common, the ELMEVEX.UI linking and definitions namespaces, TalteZa.Controls.UI.Buttons, the file download service along with its FileInfo alias, TalteZa.Modules.Chat.Models and TalteZa.Utilities.Communication. The chat work is being reorganised around view models such as ChatVM and ConversationsVM, so the leftover imports only add noise. I am removing just those usings and keeping the rest. That way the code body is untouched and any mistake surfaces as a compile error rather than a change in behaviour.

The main risk is ambiguity running the other way. Dropping a namespace can change which type a short name binds to, or leave a name unresolved. Elsewhere I qualify FilterVM as TalteZa.UI.ViewModels.FilterVM and fix up the CollectionHelper reference for the same reason. For this file, removing the FileInfo alias means any remaining FileInfo use has to be checked. The real test is a clean build of the whole solution with no new ambiguity errors, and the chat views should still open as before.